The catalog selection dialog in action forms has two problems. It loads pages off the UI thread, so its bound list and paging threshold can change from a background thread. A quick back press right after tapping Yes can also complete the dialog's result twice and throw. Both should be fixed so that picking an item stays reliable and the form still receives the chosen value.

In ActionFormDbSelectDialog, the load awaits CollectionTools.ExecuteCollection with ConfigureAwait(false), and later awaits Task.Delay(200) the same way. Everything after those awaits runs on a pool thread, and that includes assigning Source, adding items and setting ItemTreshold. Those are bound to the CollectionView, so they must change on the UI thread. Adding dispatcher calls around each assignment would also work. The cleaner fix is to drop ConfigureAwait(false) so the continuations return to the UI context. The other problem is with the result. The OK path pops the page and calls tcs.SetResult, and OnBackButtonPressed calls SetResult again, so a back press while the page is closing throws. Switching all three sites to TrySetResult keeps the first result, which is the item the user chose.

The test should check both fixes. On the UI thread it subscribes to the dialog's PropertyChanged and to Source.CollectionChanged, counting any event raised on another thread. It then scrolls to the next page, searches, and asserts the count is zero. For the back press, a helper taps Yes and immediately sends the back button. The form must still show Berlin and the other entries.